The character window gives no sense of how loaded the player is. The bag chip on the action bar shows no weight. The equipment page says nothing about how much the worn pieces and the held weapon weigh against what the class can carry at its level. Nothing marks a player who carries too much in the bag as overburdened.

The full attribute sheet (offense, defence, utility, elements, afflictions, average item level) also has no place on the player's own character window. It should open beside the equipment page without crowding the paper doll.

Opening the window by hand should bring back the equipment page. Clicking a skill jewel should land on the skill page.

The Hud already has the pieces I need. A helper builds a labelled row holding an ExpMeter and returns the meter. The open windows sit in a `windows` dictionary keyed by id. The place that opens a window by id already does special work for some windows, such as calling AskRanks, before it raises the window. The character window now has more than one page, so whoever opens it by hand can find it left on whatever page it showed last. That is why the opening path should call ShowCharacterPage("equip") for the "character" id. A skill jewel does the opposite: it shows the "skill" page and then shows the window. I still need to check that the jewel's call goes through a path other than this one, so the equip reset doesn't override it.

For carry, I want one method that recomputes every weight reading at once. It walks `shownItems` and skips nulls and anything with a non-empty `Equipped`, so only loose bag items count. It sums ItemText.CarryOf for each item and counts free cells down from `bagCells.Length`. The bag cap comes from `shownData.WeightCap(playerClass, "bag", playerLevel)`. When no game data has arrived yet, it falls back to ItemText.CarryCap(playerLevel). Overburdened is strictly bag > cap, so a bag exactly at its cap is still fine. Worn and hand totals come from the local wearer, which already knows WearUsed/WearMax and HandUsed/HandMax. A small helper fills each meter: ratio used/max, a "used / max" tooltip, a ratio of 0 when max is not positive, and nothing at all when the meter is null. That lets me call it on the bar chip and the character page meters whether or not they have been built yet.

The edge cases I care about: `bagCells` may be null early on, so free starts at 0 and is clamped with Mathf.Max so the label never shows a negative. Over-cap ratios go past 1 on purpose, since the meter should show the overload. Whatever reads Overburdened, perhaps movement, still needs a look to make sure it picks up the new value.

For the attribute sheet, I could put it inside the character window. But that would widen the window and push against the doll. Instead I hang a PlatePanel drawer off the `play` layer, the way the library's preview hangs beside its window. The drawer holds a gold average-item-level label and a scroll column sized to the doll's height. In that column go the Offense, Defence and Utility groups, the element damage/resist table and Afflictions. These are built with the existing AddStatGroup and AddElementTable helpers, which store value labels in `statRows` and `elementRows` for FillStats to write later. A toggle just flips `statsOpen`.

Each frame, the drawer's visibility has to follow the window. It shows only while the drawer is toggled open, the character window is visible and not collapsed, and the equipment page is the one showing. On the frame it first appears, I move it to the top of `play` and call KeepActionBarOnTop so the bar stays over it. While shown, it sits 8 pixels right of the window's right edge, aligned with the window's top. The inspect page also needs its slot-row helper to route through a shared RightRow so both dolls lay out the same.

Elsewhere, I have to declare the new fields and call the sync from the process loop. The carry refresh needs to run wherever items or level change, and FillStats needs to run for the drawer. A test should pin down several things. An item at or under the cap must not flag Overburdened, and one over it must. Equipped items must not count toward the bag. Null data must fall back to CarryCap. The free count must never go negative. The drawer must hide on collapse or on the skill page and reattach to the window's right edge when the window moves.